In the in-memory implicit-measure handling, two local variables have names that say little about what they hold. The dictionary that collects implicit measures keyed by pivot table tag is called `rv`. The list looked up for a single tag inside InjectImplicitMeasures is called `intMeasures`, which reads like "integer measures" and can mislead. Anyone reading the injection and collection logic has to work out what each one means. I want both to carry descriptive names so the code explains itself. Behaviour must stay exactly the same.

Today the method that builds the measure lookup creates a `Dictionary<string, List<ImplicitMeasureData>>` named `rv` and fills it while walking the workbook's custom XML parts. It calls `rv.Add(pivotTableTag, ...)` for each tag, appends `ImplicitMeasureData` entries through `rv[pivotTableTag]`, and returns `rv`. The consumer side declares `intMeasures`, fills it with `implicitMeasures.TryGetValue(tag, out intMeasures)`, checks it for null and a zero count, and passes it to `MakeMeasureImplicit`. The comments near both spots already describe these values as measures keyed by pivot table tag, and as the measures for one tag. The names just don't match that. "rv" is a return-value placeholder, and "int" is unclear and easy to read as integer.

I'll rename the dictionary to `measuresByTag` and the per-tag list to `tagMeasures`. The two names then line up: one is the map and the other is a single entry from it. I'm not renaming `implicitMeasures`. On the consumer side it is the dictionary coming in. In the collection method it is also used as a local for the XElements being iterated, so renaming it would touch more than this cleanup needs. I'm also not restructuring TryGetValue into a bool-returning condition, because that would change the shape of the code rather than just clarify it.

The edge cases should come through unchanged because only names move. A missing tag still leaves the list null, an empty entry still has a count of zero, and both still skip the part. A repeated tag still makes `Add` throw. I need to update every reference inside each method: the declaration, the out argument, the null and count check, the `MakeMeasureImplicit` argument, `Add`, the indexer, and the return. I also need to update the comment that names the old variable so it doesn't go stale. Both locals are method-scoped, so nothing outside these methods should depend on them.

No new test is strictly needed. The existing tests that cover injecting implicit measures should pass unchanged, and a compile confirms no reference was missed. If coverage is thin, a test with one tag that has measures and another tag missing from the map would pin down that the skip and rewrite behaviour is preserved.